Fixed tooltips whose content comes from a prefab create that content with a plain instantiate. In an injected scene, the copy's own dependencies never get filled. Tooltip content, such as the building tooltip showing size and flashing missing costs, needs those dependencies to work. Tooltips that are not injected should keep working as they do now.

Today `Content()` lazily builds `ContentInstance`. When `ContentPrefab` is set, it calls `Instantiate(ContentPrefab, view.transform)`. Otherwise it takes the `VMFixedTooltipContent` already under the view. A raw `Instantiate` gives the container no chance to inject the new copy, so any `[Inject]` fields on the content, or its children, stay empty. This probably explains why a building tooltip can't reach the resource stock to show what's lacking.

I'll have the container optionally inject a `GenericMonoFactory` and use it to create the copy, with the same parent, whenever it's present. I'm using `InjectOptional` rather than requiring it, and keeping the `Instantiate` fallback, because tooltips used outside a container, or created before injection, must not break. The branch that reuses existing content needs no change. I should check that the factory's `Create` accepts a prefab and parent and returns the typed component. A test should hover a building toolbar element and check that the tooltip shows the size and cost values.